The tractor controller script is hard to read. Setting the rigidbody's centre of mass goes through a chain of throwaway locals and redundant assignments. The drive check compares against a boolean local instead of testing the flag directly. Magic locals stand in for literals. I want it to read like ordinary hand-written C# so it is easy to maintain, with no change to how the tractor drives, brakes or starts the timer.

In Start, the code builds a float num of -1.8 and copies centerOfMass into a vector. It copies num into another float, assigns it to y, and assigns it again to an unused y. It then writes the vector back through a chained assignment into an unused v. All of that reduces to one step: read centerOfMass into a local, set y to -1.8f, and assign it back. A local is still needed because centerOfMass returns a copy, so y cannot be set in place. FixedUpdate declares flag = true only to compare scorekeeper.driving == flag and later assign runTimer = flag. I'll test scorekeeper.driving directly and assign true. Both forms behave the same.

The touch loop caches Input.touchCount in num. I'll read Input.touchCount in the loop condition instead. The touch count does not change within a frame, so the iterations, and the rule that the last touch decides motor and brake, stay as they are. The GameController lookup and the motor and brake values stay untouched. The same kind of tidying fits the copy-and-write-back position update in TraktorSmoothFollow and the hit locals in WheelAlignment_Script. A test should pin down that the centre of mass ends up with y at -1.8. It should also check that with driving true and no touches, motor is 1 and brake 0. Finally, a drive touch should set motor 1 and brake 0 and set runTimer on the GameController.